Nothing checks that Lua calls handed to the Lua function manager from a background thread wait until the next engine frame. That deferral keeps Lua on the main loop. A regression here would corrupt Lua state with no test noticing, so this needs coverage.

The test class already exercises the Lua side through a `LuaState` and console output, but nothing covers `LuaFuncManager`. As I understand it, `PushLuaFunc` takes a `LuaFunInfo` (table, function name, args) and queues it, and the queue is probably drained when `EngineLoop.Frame()` ticks rather than immediately. I want to pin that contract, not change it. No production code should need to change. If the test fails, I still need to look at how the manager locks and drains its queue.

The test builds a small Lua table whose `OnOpen(self, n)` stores `n` in `self.opened`. It registers the manager through `AppFacade.Instance.AddManager` and pushes the call from `Task.Run`, waiting on it. It then asserts `opened` is still nil before the frame and equals 7 after one `EngineLoop.Frame()`. Lua numbers come back as double, so I compare to 7.0. I dispose the state at the end.